Some orders have a zero order total. When the item's share of each receivable's due date is computed for such an order, the division by that total goes wrong: it fails or yields non-numeric values that spread into the per-item amounts. Zero-total orders should simply get a zero share so processing continues cleanly.

Right now dPerc_Item is computed as dTotal / dTotal_Pedido, and the result is multiplied straight into dTotalComEncargos through dTotal_Item. When dTotal_Pedido is zero the division either throws or produces infinity or NaN, depending on the numeric types, which are probably double or decimal. Either outcome corrupts or aborts the slice of every due date. The sibling calculation of dPerc_Contribuicao in the rental-installment path has the same weakness and needs the same guard. The debugger break on one specific bar code should also fire only when a debugger is attached, so it cannot stall an unattended run.

I'm using an inline conditional that returns 0 instead of skipping the row or throwing. A zero-value order has no real share to distribute, so an item share of zero is the natural meaning, and downstream sums stay numeric. I'm not handling a negative total in any special way. A test should pin down that an order with a zero total produces dTotalComEncargos of zero with no exception, and that a nonzero total keeps the current ratio.